The database helper class behaves differently depending on how a select is run. After a streaming select, a later DataSet select still reads from the old reader, and a second streaming select can fail because the first reader stays open. The column number also means different columns on the two paths. When the command is missing, the error handler can crash. Both paths should behave the same, and errors should be reported.

Today the streaming select assigns `dr = cmd.ExecuteReader()` without closing any reader already held. A MySQL connection probably allows only one open reader at a time, so the next command on it is likely to fail. The DataSet select builds a new DataSet but leaves `dr` in place, and the column reader checks `dr != null` first, so it keeps returning the stale reader's values instead of the rows just fetched. That same reader branch uses `dr[col]` as a 0-based ordinal, while the DataSet branch reads `Rows[ligne][col - 1]`, which is 1-based. So the same call returns different columns depending on which select ran last.

I will close and null `dr` before filling the DataSet, and close any previous reader before opening a new one. I will make the reader branch 1-based, because the existing comment already spells out the 1-based rule for the DataSet path. On the reader path, a `col` of 0 or below now hits the reader's own range check and does not return null. Callers that relied on 0-based reader indices still need a look. The catch block builds its message from `cmd.CommandText`, so I make that `cmd?.CommandText`. The other provider classes need the same treatment.

Tests should check three things. First, a DataSet select after a streaming select returns the new rows. Second, two streaming selects in a row both succeed. Third, column 1 returns the same field on both paths.